When a cut or delete removes the last assay that regenerates, Common's Regeneration vial and the shared A5/a15 slot go with it. Pasting such an assay back, or ticking a Vent's regeneration box afterwards, does not restore them, so the project is left without the regeneration solution. Both should restore them, as loading an assay does.

In HelperForDeleteAssay, UsesRegeneration is private. It decides which assays CmdLoadAssay gives the shared regeneration slot: titration, kinetic sizing, sizing, melting, Reset, or a Vent with regeneration. The delete path uses it to drop the Regeneration vial when the last such assay goes. Only loading puts the vial back, through AddCnlAndRegenerationVials. The paste command and the Vent reset-box command never re-add it, so the state is left inconsistent after a cut or delete.

I'll make UsesRegeneration internal so that paste and the Vent command apply the same test the delete side uses. Writing a second list of assay types in each caller would drift. I'll also split the regeneration part out of AddCnlAndRegenerationVials into an internal AddRegenerationVial, so the cNL vial isn't added where it doesn't belong. The helper should skip the vial when one is already there, so calling it on an ordinary paste adds nothing twice. Tests should cover deleting the only titration and then pasting it back, and deleting it and then ticking a Vent's box. Both should restore the vial once.